The stand-alone loader window has no test covering it end to end. Entering an output folder, results DB, template, input DB, archive DB and simulation ID, then pressing Load, should load that folder's results into the chosen results DB and record the DB in the archive. Without a test, a break in how the window passes its fields to the loader goes unnoticed.

The fixture already exercises the loader through direct calls and checks that the archive's tblSimulation row for SimulationID 1 points at the results file. It never goes through frmLoaderAlone, the form a user actually runs. I want a test that fills the form's text boxes by control name (txtOutPutFilesPath, txtDBPathAndName, txtRRDBTemplate, txtInputDBPathAndName, txtAiDBPathandName, txtSimID) and clicks btnLoad. That catches a field wired to the wrong loader argument, which the direct tests cannot. Finding controls through window.Controls assumes they sit directly on the form and not inside a panel, so I need to check the designer.

Message boxes are answered with OK through the fixture's hook. The test should pin that exactly one message appears, "Finished loading". It should also check that tblAgeIndicators holds 6 rows and that the archive's ResultsDBName is "Results.mdb".

Because the test asserts on the full list of messages, the teardown has to clear messages and reset messageBoxes between tests. Otherwise a message left over from an earlier test would break the assertion. Open forms are already closed in teardown, but disposing the window with Using keeps it tidy anyway.